Starting a new game after losing does not reliably bring back the starting stats. Speed, level, stat points and the fire, nature and water damage values can keep the upgrades from an earlier run, so a second or third game starts stronger than the first. Restart should return every starting value: player stats, XP, round count, orb rotation speed, enemy health, spawn rate and enemy count, time scale, and the game manager's per-run state. The round cycle, pause, sound toggle and the rule that picks which element gains weight also need tests, so this does not quietly break again.

`PlayerStats.ResetValues` currently assigns the default stat objects themselves to the live fields. After a reset, `speed` is the same object as `_defaultSpeed`, and the same holds for `currentLevel`, `statPoint` and the three elemental damage stats. Any upgrade in the next game therefore changes the defaults too. The first restart looks correct. From the second run on, the "defaults" already hold the earlier upgrades.

The fix is to build fresh instances on every reset: a new `MainStat` or `ElementalStat` seeded from the default's `Value`. I could instead copy values into the existing objects, but that keeps the live and default fields tied to shared references and is easy to undo later. New objects make the separation obvious. `currentXP` is a plain value and already resets correctly.

The restart test has to play more than one game, or it cannot catch aliasing. I loop twice. Each pass gains 200 XP, picks OrbSpeed, forces `RoundManager.roundCount` to 3, loses by dropping the player to 1 health next to a spawned enemy, and clicks Restart. After the restart I assert we are on StartScreen with `Time.timeScale` back at 1, round count 1, rotation speed 150, and enemy health 1, repeat rate 8 and 10 enemies. I also check the six stat values (6, 1, 0, 1, 1, 1) and XP 0. The old `GameManager` instance must be destroyed, and the new one's `orbSpeedImageCount` must be 0. Then I start again, confirm FireValue reads 1, and spend all points on Fire before skipping. That way the second pass starts from a state that really was upgraded.

The round test covers the two-minute timer. With one enemy per spawn and the player moving, the game should still be on mainScene at 119.9 seconds, with more than five enemies alive. Just past two minutes it should show the CharacterScreen with 10 skill points. Each element's weight should then equal 1 plus 0.01 per living enemy of that color; I count color by the animator's red, green and blue flags and compare with a small tolerance for float rounding. Spending the points on Water and skipping should move us to round 2. I also pin the round-1 enemy health at 1 + 13/2, so a change to that formula shows up.

The weight rule needs its own test because of the tie-break. With all resists equal, fire should gain. With nature and water tied at 3, nature should gain. With water strictly highest, water should gain. After three calls each weight should sit at 1.01. That depends on weights starting at 1 for each test, which `ToMainScene` probably handles; I still need to check that.

The pause test checks that the player does not move during a one-second wait while paused, that the Resume button shows as on, and that after resuming the player moves right and the GamePaused object is gone. Toggling Sound should mute and unmute `ThemeSong.themeSong` and swap the button image between SoundOff and SoundOn. The remaining risk is in what the scene reload and restart path resets besides `ResetValues`. The restart assertions on static fields like `RotateAroundCharacter.rotationSpeed` and `Scenes.EnemyType` will show whether those also need attention.